When the teacher section (gjdj == 1) builds a name, it crashes on any underscore-separated entry that has exactly four parts. That entry does match the grade-class check, but it has no subject field. Such entries should still produce a name, just without the parenthesized subject, so one short entry no longer aborts the whole run.

The loop splits each entry eelt on '_' into tjay and accepts it when tjay.Length >= 4 and tjay[2] + "-" + tjay[3] equals 학반. In section 1 it then appends "(" + tjay[4] + ")" to dbname unconditionally. So an entry with exactly four parts passes the guard and then throws an index-out-of-range error on tjay[4]. The comment above already says this index is read without checking the length. The cause is simply that the guard covers indexes 0–3 but not 4.

I'm adding a length check only on the subject append rather than raising the outer guard to 5. That keeps four-part entries matching, which section 0 needs, since it never reads tjay[4]. It also means teachers still get listed, just with no subject suffix. The later call get_maxgysi_jt(tjay[1], ...) stays inside the existing >= 4 guard, so it is fine. I'll also update the comment so it no longer says the index is unchecked. A test should feed a four-part matching entry in section 1 and expect a plain dbname with no exception, and a five-part entry should still get the parenthesized subject.